Two problems show up with Broadsoft lines. First, when a user's voice mail is switched off elsewhere while calls forward to voice mail, the line keeps reporting the always-forward to voice mail as enabled. It should show as disabled. Second, a line that is closed and reopened after the user lost the Call Forwarding Always service should come back into service cleanly. Tests should cover both cases.

In the voice messaging event handler, m_lastVoiceMessagingActive is updated first. EvaluateForwarding(m_lastCallForwardingEvent) is then called only if IsVoiceMailForwardingEnabled is true afterwards. When voice mail turns inactive, that check is false, so forwarding is never re-evaluated and the reported "*86" voice mail forward stays Enabled. I will capture the flag before the update and re-evaluate when either the old or the new value is true. Evaluating on every voice messaging event would also work, but limiting it keeps quiet events quiet. The existing guard still applies: if no always-forward event has arrived yet, EvaluateForwarding does nothing. The test extends the voice-mail-forwarding case. It sets voice messaging active=false through the PBX connection and waits for an AlwaysForward entry in the Disabled state.

For reopening, the subscription rebuild disposes m_monitorFwdAlways and m_monitorDnd but keeps the references. Later code probably treats a non-null field as a live subscription, so both fields are nulled after disposal. I also suspect the shared HttpClient: CancelPendingRequests in the channel shutdown cancels every request on that client, including ones a reopening line sends. Cancelling only the channel's own token is enough. The new test closes Alice, removes "Call Forwarding Always", reopens her and waits for Inservice.